World 1's kitchen builder hands its four unlockable add-ons back to its caller. The scene setup then has to append them to GameManager.unlockItemsbyLevel itself, at indexes 4-7. That splits one kitchen's wiring across two places, and the other kitchens register their own pieces. Each kitchen should record its unlockable add-ons in the unlock list on its own, and the setup code should just build it.

Right now Kitchen1 returns a GameObject array of onionSalad, manchurianSauce, bbqSauce and riceSalad, in that order. The scene setup stores it as addOns1 and appends it to gm.unlockItemsbyLevel with Concat/ToArray. That call is the only reason the setup file needs System.Linq. Kitchen1 already writes straight into gm.objectsForTutorial, so having it also write the unlock list keeps everything about world 1 in one place. I'll make Kitchen1 return void, do the Concat at its end, and call it plainly from the setup. Then I'll drop the Linq using from the setup file and make sure Kitchen1's file has Linq available. I'll also update the comment above Kitchen1 so it says the add-ons follow world 0's entries.

Order matters. The four items must land right after world 0's entries and before Kitchen2 adds world 2's, because LevelsData indexes this list. Kitchen1 still runs after Kitchen0 and before Kitchen2, so indexes 4-7 stay the same. A test should check that after setup, unlockItemsbyLevel[4..7] are onion salad, manchurian sauce, bbq sauce and rice salad, in that order.